The mobile app doesn't build against the Unity container package the project actually references. It imports the newer `Unity` namespace, but the installed package exposes `Microsoft.Practices.Unity`. The shared `BooleanEventArgs` type has also moved into a `Bidder_Shared_` namespace. The app needs to compile again with both of these.

This file imports `Unity`, but the container the solution references lives under `Microsoft.Practices.Unity`. So every file that resolves from the container through that import fails to compile. The same mismatch runs through the view models, utils, tests and app bootstrap, which also pull in `Prism.Unity`. I'll switch each import to `Microsoft.Practices.Unity` rather than upgrade the package. Upgrading would drag Prism and the other Unity consumers along with it. The extension-method names this file uses probably match in both versions, but I still need to check each call site.

Separately, `BooleanEventArgs` is now declared in `CYNENOR.LiveBid.Bidder_Shared_.Utils`. The in-use handler casts `e` with a fully qualified name, so it has to name the new namespace. If it doesn't, the code won't compile. Setting `Result` from the Thai confirm alert has to keep working. The reconnect job test answers that prompt and expects a fresh nick in #ChannelTemp, so it should pin this down.